Several identifiers across the game code are misspelled, and each has its own spelling. Examples are the free-level-up and free-buy-plane availability flags, the fly gift checker on the game data, the tower death-line position, a re-spawn flag, and the decimal-to-fraction helper. Because of the typos, the names are hard to search for and easy to mistype when calling them, and readers get confused. Correct these spellings throughout the project, including every call site and the tests that set these values. Behaviour, timings and event sending must stay exactly as they are now.

In the timer controller, the private fields are spelled two different wrong ways: m_FreeBuyPlaneAvailiable and m_FreeLevelUpAvaliable. The public property FreeLevelUpAvaliable carries the second typo. StartTimeCheck calls GameData.data.FylGiftChecker every tick once guide 1 is finished. After that, two counters run. While the free-buy flag is false, m_FreeBuyCount counts up. At >= 60 it subtracts 60, sets the flag and sends EventID.FreeBuyPlane. While the free-level-up flag is false, m_FreeLevelUpCount counts up. Only at > 60 does it subtract 60 and set the flag, with no event sent. None of this is a logic bug. The only issue is that the names don't match and are hard to find.

I'm going with a pure rename and leaving structure alone. One tempting option is to make the timer path set FreeBuyPlane through the property, since that setter already sends the event. I'm not doing that. The comment says the timer sets the field directly and sends the event itself, and StartTimeCheck sets the field to true directly on purpose so that nothing is sent at start-up. Going through the setter there would add an event. I'm also leaving the asymmetry between >= 60 and > 60 as it is, because it sets when the first free level-up appears.

The renames spread past this file. The public FreeLevelUpAvaliable property is read and reset in the upgrade button's CalFreeLevelUp, and a UI test assigns it in a loop, so both need updating. FylGiftChecker is defined on GameData, so that definition and this caller have to change together. Related typos in the same area should be fixed in the same pass so the build stays consistent: the Define gift constants, dicimalToFraction, DiePostionY with its backing field, the tower power handler field, m_NeedReSpwan, m_CurrentExpBigInter, AddDiamont, and CheckBtnAvailiable. AddDiamont and CheckBtnAvailiable are public, and CheckBtnAvailiable is an override, so the base declaration and any other overrides or callers probably also need a look. I also need to check for reflection, serialized names, or string lookups that might rely on the old spellings.

For testing, the existing free-level-up UI test should still open FreeLevelUpPanel after it sets FreeLevelUpAvailable to true. A timer test should confirm that FreeBuyPlane fires after 60 counts while unavailable, and that the free level-up comes back only after 61 counts on the first cycle. Beyond that, a clean compile is the main check.